Lua scripts cannot use NSDKService or the EnvManager.EnvType enum: neither is registered with the XLua translator, and the wrappers that expose them call value-type pushers the translator does not have. The project should compile, and Lua should get both types.

Today the XLua registration queues lazy wrap loaders through DelayWrapLoader, and the list ends at AudioService. NSDKService is now initialised in AppMain, and Lua probably talks to it. EnvManager is also told the app name at startup, so scripts probably need its EnvType values. Both need entries in that list. The wrappers for these types, and probably another wrapper that returns a UnityEngine.Color, call translator.PushEnvManagerEnvType and translator.PushUnityEngineColor. No such methods exist, so the code does not compile.

I will register EnvManagerEnvTypeWrap and NSDKServiceWrap. I will add the two pushers as extension methods on ObjectTranslator, in a separate static class, and each will forward to the generic translator.Push. I could edit the wrappers to call Push directly, but they are generated code and a regeneration would undo that edit. A fully optimized, allocation-free pusher for each value type would need more generated support than this change warrants. The forwarding version is simpler and probably costs a boxing per call.

A test should check three things. First, the build compiles. Second, Lua can call NSDKService.Get() and read the EnvManager.EnvType members. Third, a Color returned to Lua keeps its components.